Stage panel code still looks up PVE area and stage data through several older accessors (the table data manager's area and stage tables, and the PVE stage manager's find), while other screens read the same tables another way. Move these lookups onto the single repository-style access path so there is one source per table.

Today RefreshStagePanel finds the area through GameDataAccessor.Instance.TableDataManager.PveAreaTable.TryGetValue. The stage-unit loop reads each stage through PveStageTable.TryGetValue. The selected stage comes from PveStageManager.FindPveAreaInfo, a name that reads like an area lookup but returns a PVEStageTable. Across the project the same PVE data is being pulled through ProjectDBHelper, DataCenter and GameDataAccessor. That leaves several caches and call styles for one table. The consistent target is GameData.PVEAreaRepository for areas and PVEStageCSVRepository for stages, with TryGetValue where the code branches and Find where it null-checks.

I keep the control flow as it is. A missing area still skips RefreshStagePanelInternal, a missing stage still continues the loop, and a null result still skips the clear-info block. That holds only if Find returns null for unknown ids rather than throwing, so I should check it. Other callers of FindPveAreaInfo and the old tables still need moving. A test should check that known and unknown area and stage ids give the same panel state as before.